Startup currently does everything in one go: it sets the program paths, reads the language from Lang.txt, loads the language tables and tab images, and then opens the main window. This means the settings and language data cannot be loaded on their own, for example from a test or a helper tool, without also starting the UI. Loading them twice would also stack a second copy of the language tables onto the first. The fallback language code when Lang.txt is absent should be "en" rather than "E". The insert helper's comment should describe its real parameter.

Right now Main assigns currAppPath from Application.StartupPath and derives DataFilePath and dbConnStr from it. It then reads LanguageID from Lang.txt if that file exists, fills dsLanguage with the LanguageType and Language tables, and loads the three tab images. Only after all that does it enable visual styles and run frmMain. Because it is all one routine, nothing can set up paths, language data and images without entering the message loop. That is the real obstacle for tests and for any non-UI caller.

I will move the setup into a public LoadSettings that takes the application path as a parameter. Main then becomes four lines: load settings from StartupPath, enable visual styles, create fMain and run it. Passing the path in, rather than reading StartupPath inside, lets a test point the routine at a fixture folder that holds caldero.mdb, Lang.txt and the jpgs. Once the routine can be called more than once, dsLanguage needs care. da.Fill into an existing DataSet appends rows, so a second call would duplicate every language row. Assigning a fresh DataSet before filling fixes that. The field initialiser can stay, but it only covers the first load.

The default LanguageID changes from "E" to "en". That default only matters when Lang.txt is missing. I still need to check that the LanguageType and Language tables use codes like "en", and that Lang.txt files in use hold the same form. The InsertRecord summary still mentions a LogError argument, but the parameter is Quiet, and a failure is skipped when it is True, so the comment gets reworded. A test should call LoadSettings twice on a fixture folder. It should check that the row counts in dsLanguage stay the same, that the paths follow the given folder, and that LanguageID falls back to "en" without Lang.txt and matches the file's first line when the file is present.